The meter-reading dialog still uses the old lowercase names of the `TypLicznika` values (woda, prad, gaz, cieplo) when it picks its title and group header. The enum's values are being brought in line with the usual PascalCase naming for enum members. Until this dialog follows, it won't compile against the renamed enum. The window title and the "new/change reading" header for water, electricity, gas and heat meters must stay exactly as they are, in both add and edit mode.

Right now the dialog has two switch blocks on `TypLicznika`, one for adding a reading and one for editing. Each case sets `Text` and `group_Zawartosc.Text` to a translated string. For example, when adding, `TypLicznika.woda` gives "Dodaj odczyt wodomierza" and "Nowy odczyt wodomierza". The case labels use lowercase member names. Once the enum members are renamed to `Woda`, `Prad`, `Gaz` and `Cieplo`, those labels no longer resolve, so the form stops building.

The fix is a plain rename of the eight case labels. It does not touch the strings passed to `t(...)` or the order of the cases. I'm keeping the switch statements rather than moving them into a lookup table or an extension method on the enum. That would be a wider refactor than a rename calls for, and it would risk changing which translation keys get looked up. Whatever each switch does for values outside these four cases is left as it is.

I still need to search the rest of the project for other uses of the old lowercase members, such as other forms, presenters and any code that compares or parses the enum by name. Spots that turn the enum into or out of text matter most. If values are stored or parsed as strings anywhere, say in a config or database column, changing the case could break round-tripping, and that needs a separate check. A test should open the dialog for each meter type in both add and edit mode and confirm that the title and group header match the current texts.